The code that handles display elements and panel cells finds parts of a visual element's ROM by bare numeric positions: cell 15 for the caption text, 14 for the row, 13 for the column and 5 for the parent panel id. These numbers are repeated across several files with nothing to say what they mean, so a reader has to guess, and if the ROM layout ever shifts, every copy has to be found and fixed by hand. I want each of these positions to have one meaningful name that every caller uses. Behaviour must not change.

In this file, two places decide whether a Displays element using the Rest protocol gets an automatic caption. One draws the caption in the visual builder and the other returns the icon name. Both check that `VE.ROMCells.Count > 15`, that compatibility mode is off, and that the first two bytes of cell 5 are zero. Then both read cell 15 as Unicode text. The drawing path also marks cell 15 as displayable with a Unicode text editor. The panel code in the other file writes the same cells when an element is attached: 15 gets the description, 14 the row, 13 the column and 5 the panel's ObjectId. It zeroes the first two bytes of cell 5 on detach. Nothing ties these numbers together, so the two files agree only by convention.

I plan to add named constants on `VEProperties` (`DESCRIPTIONCELLINDEX`, `PARENTIDCELLINDEX`, `ROWCELLINDEX`, `COLCELLINDEX`) and use them in every one of these places. I could add small accessor methods on the element instead. But the call sites differ: some read a value, some write it, and some set editor flags. A plain index constant fits all of them without changing any control flow. It also keeps this a pure rename that is easy to review.

The size guard needs care. It currently compares against the literal 15, which is really "the caption cell must exist". I will write it as `Count > DESCRIPTIONCELLINDEX` so the bound follows the cell it protects. The parent-id cell is read in the same condition. It is only safe because its index is lower than the description index, and that assumption still holds after the rename. The checks on `Value[0]` and `Value[1]` still assume the parent-id value is at least two bytes long. That is unchanged, and detach makes the same assumption. The caption and icon-name conditions must stay identical, because the comment says they are meant to stay in step. Some comments still mention cell numbers such as "ROM cell 15" and "Cells 15, 14, 13 and 5". They stay accurate as long as the constants hold those values.

Nothing should behave differently, so tests should pin down the current results. A Displays/Rest element with a zero parent id and a long enough ROM should still get its caption drawn and returned as the icon name. An element with a nonzero parent id, or with only 15 cells or fewer, should get neither. Attaching should write the description, row, column and panel id into the same cells as before, and detaching should clear the first two parent-id bytes.